The daily attendance reward is wrapped in layers of defensive checks: a null attendance entry, a missing reward row and a zero quantity are all skipped without a word. If the attendance list and the reward table drift apart, this hides the mismatch. The player gets nothing and there is no sign of why. The reward path should read plainly, with data problems showing up as errors instead of quiet no-ops. Handling of empty (NONE) reward slots stays the same.

Today the once-a-day handler looks for the first entry in `AttendList` that is non-null and not yet attended. It looks up the matching `KZAttendEven1Data` row by `NUMBER` for the current `AttendLotation` and calls `SetAttend1`. It pays the three reward slots only if a row was found. `Reward` also skips any slot whose quantity is zero or less. Each guard lets a broken table or list pass silently, and the date key in PlayerPrefs is still written, so the day counts as handled. I want this path to assume the data is consistent: take the first unattended day, fetch its row and pay all three slots directly. Empty slots are still filtered out by the `enumKZSellType.NONE` check in `Reward`. I keep that check and drop the quantity test.

Some edge cases still need a look before I rely on this. If every entry in `AttendList` is already attended, `Find` returns null and reading `.Day` throws. I need to confirm how the list is reset or rotated. I also need to check that the attend tables never hold a non-NONE slot with zero quantity, since that would now show a reward prefab. A test should pin down that a fresh day marks the first unattended day, pays that row's three slots and stores today's date. A second call on the same day should do nothing.